In the WhatsApp push scheduler, `strMessageForMail` is assigned to itself twice in a single statement: once at initialisation and once when a message fails to send. This is confusing and draws compiler warnings. The assignments should be plain single assignments, and behaviour must stay exactly the same.

`strMessageForMail` is a local string. It is first set with `strMessageForMail = strMessageForMail = ""`. Later, in the "Message Not Sent" branch, the same chained form sets it to a text built from the enquiry id, a timestamp in "dd-MMM-yyyy hh:mm:ss" format and the URL `Strmessage`. Both chains assign the same value to the same variable twice. The end result is identical to a single assignment, but readers are left wondering whether a second variable was meant. The compiler probably also flags it as an assignment to the same variable.

The fix is to drop the redundant left-hand `strMessageForMail =` in both places. I could remove the empty-string initialisation altogether, but the try/catch may read the variable on paths where it is never reassigned. Keeping it avoids an unassigned-local error. The message text passed to `SendEmail` stays the same. Nothing outside this method needs to change. A test only needs to confirm that a failed send still produces the same email body.